Files in the AlvoNor.Products helpers and the LorsaRa HVAC component code carry many using directives that nothing in them uses. Among them are Counterflow and ERI.Counterflow namespaces, as well as Viewing, Serializing, Rules and Grouping. Those imports should go. The goal is to cut noise and warnings and to drop needless coupling to those namespaces.

The file's header imports a long list of namespaces. These include LorsaRa.Modelling.Scene.Viewing, LorsaRa.Products.Attributes, FloatingPoint, Plane, Physics.Serializing, several LorsaRa.Products sub-namespaces (Common, Grouping, Termination, Serializing, Rules, Specifications.Common), Counterflow.Core and its Definition namespaces, and AlvoNor.Products.Enables. As far as I can tell, the body of the AlvoNor.Products code here resolves nothing from them. They add clutter and a dependency on Counterflow that the code probably doesn't need. I'm dropping them and keeping the namespaces that are still referenced: Scene, Materials, Nodes, Electrical, Data, LinearAlgebra, Geometry, Physics, Noises, Products and Specifications.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss because no type name appears at the call site. So the build is the check. The same cleanup runs across the sibling helper files. That includes removing the using static for MahleBEP500Handler and the ERI.Counterflow imports, and I need to watch that no static member from that handler is still called unqualified. Behaviour doesn't change, so there is nothing new to test. It's enough that the solution compiles cleanly and the existing tests still pass.